The export code for Word, HWP, MHT, text/CSV, SVG and PowerPoint keeps its lists (exported file names, field and note items, shapes, valid pages) in a generic list type whose name is unclear and tells a reader nothing. In the Word exporter that name differs only in letter case from the exporter class itself, which makes the code hard to read. We want that list type to carry a clear, descriptive name wherever the exporters use it, with no change to how any export behaves or what files it produces.

Today the Word exporter class, zquZ, stores exportFileList, fieldInfo, noteItemList, shapeItemList and contentList as zQuZ<T>. Its constructor takes the caller's file list as zQuZ<string>, and makeWordmlFiles receives the result of zNrZ.getValidPageNum as zQuZ<zGnZ>. The class name zquZ and the element type zQuZ differ only in case. Reading "new zQuZ<zurZ>()" inside a class called zquZ is confusing, and the type name says nothing about what it is. It is simply the project's general-purpose list, probably with the size/get/clear style of methods the other exporters call on it.

I will rename the type to OZList<T> and use that name everywhere it appears: field declarations, constructor parameters, initialisations, locals that hold getValidPageNum results, and casts. I could add an alias and leave the old name in place, but then two names would mean the same thing and the clash with zquZ would stay. A full rename is cleaner. I am not going to swap in System.Collections.Generic.List either. The callers use methods such as size(), get() and clear(), so switching would touch every call site and could change behaviour.

The rename has to go through every file at once. Otherwise the build breaks at the boundaries where one file passes a list to another. The type's own declaration has to be renamed. zNrZ.getValidPageNum has to return the new type, because the HWP (zKrZ), MHT (zssZ), text (zmuZ), SVG (zeuZ) and PowerPoint exporters all store its result. The same goes for zVmZ.X5Zq(), which LabelFileName and zmuZ.chkRow store as OZList<z9lZ>. Every caller that builds a file list and passes it into these exporter constructors also has to change. PptExporter has a cast, (OZList<zGnZ>)null, which is easy to miss in a plain search. I also need to look for any leftover uses in the files I am not editing by hand, such as reflection, string-based lookups or serialized type names, since a compiler error will not catch those.

There are no edge cases in behaviour, because no logic changes. The same initial values, null checks and error codes (1020040000, 1020120000, 1020220001) remain. The main check is that the whole solution builds with no remaining references to zQuZ. A test should then confirm that each exporter still produces the same output and still lists the same files in the caller's file list. For the Word path, a test should pin down that the concat-page and save-one-file modes give the same results as before.